The pending user requests endpoint returns its list of entries but no total count, unlike other list responses that report how many items exist. Clients such as the admin UI need that total to show counts and paginate. The endpoint should report the total alongside its entries.

The query behind /api/user/requests, EnumerateUserRequestsDtoQuery, projects the pending users into entries with Id, Email, UserName and FullName, and returns only those entries. The result type probably already has, or needs, a TotalCount property like the other paged DTOs. The fix is to fill TotalCount from users.Count() in the same place the entries are built. Counting the same users source keeps the two consistent. Counting the materialised entries afterwards is the other option, but it would tie the total to the page rather than to the underlying set if paging is added later. I still need to check that users is a query and not a one-shot enumerable, since Count() enumerates it a second time.

In the existing integration test in UsersTests, right after fetching the requests as admin, I'll assert that the length of the entries array equals totalCount. No paging is applied today, so the two must match. The assertion also confirms that the property is serialised under the camelCase name totalCount as an integer.